The epidemiology report's section 5.2 (the GLASS tables) and section 5.3 (SDG) come out without the GLASS data they read, because the report never produces it. These sections should be filled in the same way the MIMETIA report fills them, so the human report is complete.

Today the epidemiology report runs its macro analyses through ReadRunReport, and then nothing builds the GLASS files, the RIS and Samples files in the temporary files path. Sections 5.2 and 5.3 read those files, so they have nothing to show. The MIMETIA report already makes them by calling GLASS.Library.MacroPreparation.CreateReportAndMacros with all the macro templates and then GLASS.Output.RunExport. I will do the same right after the analysis loop, inside the existing try, instead of writing a separate export path. I will skip it when Globals.CancelAnalysis is set so that a cancelled run does no extra work. The year passed is DateTime.Now.Year, which probably needs a look against the test data, since the laboratory's isolates are from 2026.

In the test, I will extend EpidemiologyReportWritesTheHumanReport to pin down a row of the GLASS table. The row is urine E. coli with ampicillin: 20 patients tested, 25 % resistant and 75 % susceptible. Squashed into the extracted text, it reads "URINEESCCOLAMP20202575". I will also update the test's summary comment to match.